The progress certificate page in the pupil report section cannot be built or opened right now. The page creates its tabs in code, but the skills and disciplines lists point to item templates that do not exist under the names used, and the page has no way to be constructed or to refer to itself and its tab view. It should compile, open, and show the skills list (caption, progress type cards, read-only teacher comment) and the disciplines list, so pupils and parents can read the certificate again.

The tab-building code sets up the skills tab and the disciplines tab with SfListView instances as their content. It assigns header, item and footer templates by method group, using LoadProgressTypeItemTemplate and LoadDisciplineItemTemplate. The partial class that holds the templates defines LoadProgressTypeHeaderTemplate, LoadProgressTypeFooterTemplate, LoadProgressTypeTemplate and LoadDisciplineTemplate instead. So the item template references do not resolve. The footer also binds the teacher comment with ProgressCertificatePageName as its source, and this class declares no such member. The class also has no constructor that calls InitializeComponent.

I keep the template methods as they are and point the list setup at them. The disciplines list gets a DataTemplate built from LoadDisciplineTemplate. For the skills items I call a CreateProgressTypeTemplate helper that returns the template directly. LoadProgressTypeTemplate only describes one progress type row (a name plus a mark) inside a discipline card, so it is probably not meant to be a whole list item on its own. The helper's body still needs writing or checking. I add a ProgressCertificatePageName field for the footer binding source and a mainTabView field. Both are probably filled in during InitializeComponent, and I need to confirm that. If the first field stays null, the binding would have no page to read BindingContext from, and the comment would stay empty. I also add a parameterless constructor that calls InitializeComponent.

A test should construct the page and check three things. Both list views should get non-null item templates. The skills list should keep its header and footer templates. The footer's editor should show the part's TeacherComment once a view model is bound.